Picking an unused loopback port is written out twice today: once in the `Server` constructor and once in `CardRuleTests`. Both places open a listener on port 0, read the assigned port and stop the listener. I want this to live in one shared helper so that future tests stop copying the same four lines.

The `Server` constructor starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the port from `LocalEndpoint`, and stops it. It then builds `Url` and starts the stub process with that port. `AServerErrorWithABodyIsAFailureAndNotCardIds` in `CardRuleTests` repeats the same probe with fully qualified names before it binds an `HttpListener` to that port. I'll move the probe into a static method on `Play`, next to `Start` and `Built`, since both callers already reach `Play`. I'll make it `internal`, which should be enough as long as the tests share an assembly with `Play`; that is worth confirming. A doc comment should say the port is free only at the moment of the call.

The behaviour stays exactly as it is, including the known race: the port is released before the caller binds it, so something else could take it first. Reserving the port instead would change how callers bind, and that is outside this change. No new test is needed. The existing server-backed tests and the card rule test should keep passing, which shows both callers get a port they can bind.